The grid's mouse-click handler in the main window is hard to read. It spells out full namespaces for mouse buttons and colours on nearly every line. It also checks for quest tables by casting the table type to an integer and comparing it with 217, while the rest of the form compares against the named quest type. I want the handler written in the same short style as the rest of the form, with the quest check expressed by name. Highlighting and the quest refresh must behave exactly as they do now.

The handler does two separate jobs on every click. When the right button is pressed and whole rows are selected, it counts the rows that hold at least one ForestGreen cell in GCv0. If that count equals the number of selected rows, green cells turn white; every other cell turns green. When separate cells are selected, it counts green cells in GCv1 and applies the same rule cell by cell. After that, whatever the button, it refreshes the quest panels if the table is a quest table. None of that logic needs to change. The problem is only noise: every colour reads System.Drawing.Color, every button test reads System.Windows.Forms.MouseButtons, and the quest test is a raw cast compared with 217.

The magic number is the part I care about most. Elsewhere in the form, quest tables are detected with SelectedSHN.Type == SHN.SHNType.Quest. For example, that test decides whether QuestDialog, MobInfo and ItemInfo are loaded. Having one place use the integer 217 and another use the enum name means the two checks could drift apart without anyone noticing. I will replace the cast with the named comparison. Before I do, I need to confirm in the SHNType definition that Quest really is 217. If it is not, the two checks already disagree today and this rewrite would change which tables refresh the quest panels. That has to be settled first, not assumed.

For the shortened names, I prefer relying on using directives over adding aliases or a local constant. The rest of the form still writes Form and Encoding with full namespaces, though it already writes SHNType without qualification in some places. I am also dropping the SHN.SHNType prefix in the other file so both files read the same way. I still need to check that this file imports System.Drawing and System.Windows.Forms and can see SHNType unqualified. Usings are per file, so being a partial class of Main does not guarantee it. I also need to make sure no other Color or MouseButtons type in an imported namespace would make the short names ambiguous.

There are edge cases to keep intact. The break that makes a row count once in GCv0 must stay, or rows with several green cells would inflate the count. The cell branch must still be reached only when no full rows are selected. Any other mouse button must still skip highlighting and go straight to the quest refresh. For tables that are not quest tables, the panels must still keep whatever they showed before.

A test should pin down the toggle rule in both modes. Three selected rows with one green row should all turn green, and a second right-click should then clear them. Four selected cells with three green should all become green. It should also confirm that a quest-typed table still triggers the refresh on a left click, while some other type such as ukn138 does not.